Report rows built from an export template come out with their values in the wrong columns. The values follow a fixed internal order rather than the order of the fields in the template. When a template leaves out a field type, every later value moves one column to the left. Each value should sit under its own template column, and any column without a value should stay blank. The amount (Suma) should also always show exactly two decimal places. Today the exported files don't match the headers users designed, so people read amounts, names and accounts from the wrong columns.

The row builder calls AddToAcceptedColumns once per known field type, in a hard-coded sequence: NumePrenume, CNP, Suma, ContIndividual, ContColector, DataPlata and so on. The helper scans the template list coloane for the first entry with a matching TemplateFieldTypeId and appends the value to acceptedColumns. A value's position therefore depends on how many earlier calls found a match, not on where the field sits in the template. A reordered template scrambles the columns. A missing type shifts everything after it to the left. The doc comments even describe that shift.

I would rather not reorder the calls or sort the template, since both still tie the output to some fixed order. The fix belongs in the helper. The index i of the matching template entry already is the target column. So I pad dest with empty strings until it has more than i entries, then assign dest[i]. The break stays, so a type listed twice still fills only its first position and the later duplicate stays empty. Gaps between matched fields become empty strings. There is one edge case. If the last template entries match no field type, dest ends up shorter than the template. I still need to check how acceptedColumns is copied into the dt row from NewCarduriReportTable, and confirm that a short list leaves the trailing cells blank rather than failing. The out parameters for the last Nume and Prenume entries work from coloane separately, so I expect them to be unaffected. I will update both doc comments to describe placement instead of appending.

For Suma, I am replacing DefaultFormatDecimal with a fixed "0.00" format so the amount always has two decimals. Tests should cover a template whose order differs from the call order, one with a type missing in the middle, a duplicate type, and trailing unmatched fields. A Suma test should show values such as 5 coming out as "5.00". The decimal separator still follows the current culture, so that test needs a fixed culture.